When the show-shoot animation plays for a gun that has no shoot skill, its exit logic still works with a skill left over from an earlier gun. It may also dereference null. Leaving that state should act only on the current gun's own skill, and do nothing for guns without one.

In the state-enter handler, curSkill is assigned only inside the check that curGun.curGunProperty.shootSkill is non-null. A gun without a shoot skill therefore keeps whatever curSkill held from the previous gun that used this behaviour, or null if none had. The later block runs after the gun is set back to Idle and reads curSkill.isMoMei and maoMeiJiGuang without any check. The result is one of two faults. It can hide another gun's laser object, or it can throw a null reference when no skill was ever set.

My fix is to assign curSkill from the current gun every time, before the null check, so it always means "this gun's skill or null". The exit condition then also tests curSkill for null first. I prefer this to clearing curSkill at exit because it keeps one source of truth per entry. A test should switch from a MoMei gun to a skill-less gun, run the animation, and check that nothing throws and the laser state is left alone.